Reusing a MirabexBundleIconSprite for another icon, for example when a list refreshes or a cell is recycled, adds a fresh SsSprite component to the icon's game object on every setup call. The components pile up on the same object. Also, when the frame is set while the sprite or rects are not yet ready, the rarity value is lost, though the attribute is kept. Repeated setup on one object should leave exactly one sprite component, and the frame should be remembered the same way the attribute already is. Otherwise a later refresh can show the wrong frame.

Two setup paths load the mirabexicon_ssa animation and, when it is found, unconditionally call AddComponent<SsSprite> on spIcon's game object. They then assign it to iconSprite, set the Animation, turn off PlayAtStart, and hand it to spIcon.SetSsAnim. The existing comment already admits that calling this repeatedly stacks components. The fix I want is to add the component only when iconSprite is still null and reuse it after that. I could instead look for an existing component with GetComponent, or destroy the old one and add a new one. Reusing the field is simpler, and it keeps the object the sprite already points to. Each call still reassigns the animation and PlayAtStart and calls SetSsAnim again, so a reused component is still configured the same way. The second setup path gets the same guard.

In the bundle setup, SetFrame and SetAttr are called first. The comment says they return without effect when no sprite exists, and that SetAttr keeps its value only when the sprite and rects are ready. So the code assigns attr directly afterward, but it does nothing like that for frame. I'll also assign frame from rarityId so both values survive an early call. I should check that nothing relies on frame staying at its old value in that case.

The comment about iconCharaMaterial says only the last material is destroyed in OnDestroy. I believe SetSSAnimPartTexture returns a cached copy per texture, so repeated calls hand back the same material. I'll rewrite the comment to say that, but it is worth confirming in SpriteStudioAnimUtility. A test should call each setup path twice on one object and assert that exactly one SsSprite is present. It should also check that frame equals the rarity after a setup run before the sprite is ready.